When the guild search menu gains focus and the guild component is missing, the loading throbber opens and never closes, blocking the UI. Focusing the menu should only show it when a request is actually made, and should not inherit search state from earlier.

Right now OnFocusIn always opens the "SearchGuild" throbber transaction and then calls SearchClan through a null-conditional on guildComponent. The comment already admits the problem: with no component, searchCallBackAtStart never runs, so nothing closes the transaction and the throbber stays up. I could close it straight away in an else branch, but opening and then closing it is pointless. Guarding TransactionBegin on the same null check that gates the request keeps the begin and the close in step. The empty dictionary still asks for the recommended list.

I also want to reset FromSearch to false on focus. This is the recommended-list request, not a name search, so a value left from an earlier search should probably not affect how the callback handles this response. I still need to check how the callback reads FromSearch. A test should cover both cases. With a null component, no throbber transaction opens and no request is made. With a component present, the transaction opens, SearchClan gets a dictionary with no "input" key, and FromSearch is false when the callback runs.